The migration that should add the missing parameter '00000000-0004-0000-BBBB-000000000000' to every input of definition 'E0300000-0000-0000-4000-000000000000' misbehaves. It adds nothing when no input has that parameter yet, and it adds duplicates when several already do. Each input that lacks the parameter should get exactly one new row, so upgraded databases come out consistent.

The insert-select pulls from TAB_EINGANG e, TAB_EINGANGPARAMETERDEFINITION epd and TAB_PARAMETERDEFINITION pd, and also from TAB_EINGANGPARAMETER ep. The only condition on ep is ep.RefIdParameterDefinition = pd.ID, and nothing ties ep to e. So ep acts as a cross join. Every qualifying input is multiplied by the number of existing parameter rows for that definition, across all inputs. If there are none, which is exactly the case where the migration matters most, the select returns nothing. If there are several, each missing input gets that many copies, each with a fresh random ID. The NOT IN subquery already does the real work of excluding inputs that have the parameter, and it correlates ep with e correctly.

The fix is to drop ep and its condition from the outer query and leave the subquery as it is. I don't want to add DISTINCT or correlate ep instead. DISTINCT would not help, since the generated ID makes every row unique. Correlating would still return nothing for the inputs we want to fill. The outer joins through epd and pd should then yield one row per input, assuming the definition mapping is unique. A test should run the migration on a database with no such parameter rows and on one where only some inputs have it. In both cases every input that lacked the parameter should end up with exactly one row, and inputs that already had it should get none.